The end-to-end test that flips all the optional zombie behaviours on or off only checks aggro, climbing lunge, item pickup and pairing. Two toggled behaviours, the zombie boost and grabbing, are never exercised: the player just stands at the spawn point, so no zombie ever needs to boost or reach up to grab. The test should also prove that these two behaviours happen when enabled and stay silent when disabled. The creature-interaction test should also place each hazard relative to the zombie's feet rather than its centre, so placement is predictable.

The toggle test helper StartRun configures the settings, builds the island, spawns a player at (0, 0, 17.5) and starts the game, but it discards the spawned Character. The test then runs 3000 steps of 0.02 seconds with the player idle and asserts that each marker string ("Aggro activated", "Lunge timer started", "Picked up", "STARTING PAIR") appears in the log exactly when `on` is true. Boost and grabbing are in the toggled set (zombieBoost and grabbing are assigned `on` alongside the others), yet nothing in the scenario puts a zombie in a position to use them. That is why they go unchecked.

To reach those paths I need the player somewhere zombies must climb toward. I'll have StartRun return the Character from SpawnPlayer, and in the test push movementInput to Vector2.up for 40 steps so the player walks onto the cliff and hangs there. Then I zero the input and run the usual 3000 steps. From there, a zombie at the cliff's foot should be within grab reach and should also have reason to boost. This is probably better than calling the boost or grab logic directly, because the point of this test is that the real decision code respects the toggles. I'll then add "Boost triggered" and "started grabbing" to the asserted markers, keeping the same both-ways check, so the off case fails if either leaks through. These strings must match what the zombie code actually logs, and that needs a look. The 40-step climb is a guess at what puts the player in reach and may need tuning against the island layout.

In the creature test the hazard is placed at zombie.Center plus 5 units up for the Spider and 0 otherwise. Centre-based placement drifts with the character's pose. Anchoring to zombie.transform.position with 6 units for the Spider and 1 otherwise keeps the relative heights roughly the same but ties them to the feet. The `start` variable stays for later distance checks.